Modal dialogs across the tray app, including the add/edit operator form opened from the operators list, are shown with ShowDialog and then simply abandoned, so their window handles and resources linger until garbage collection. Each such dialog should be released as soon as it closes.

In the operators list, clicking the "Izmjena" column in the grid, or the new-operator button, creates a DodajIzmijeniOperatora (passing this and either op.ID or 0) and calls ShowDialog. Nothing disposes it afterwards. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. Opening these dialogs again and again keeps piling up undisposed forms.

I'll wrap each creation in a using block so Dispose runs on every exit path, including an exception inside the dialog. Calling Dispose in a finally block would do the same job but is noisier. The same pattern applies to other dialogs in the app: ManuelniUnos, Podesavanja, UnosDepozita, AdministratorskaLozinka and QUASANIXPayment. Where the caller reads fields after ShowDialog, as with pass.success or form.paymentMethodType, those reads must stay inside the using block. Here nothing is read after the dialog closes, so a single-statement using is enough. The dialog probably refreshes this grid through the parent reference before it closes. I should check that this does not depend on the form still being alive afterwards. A test should confirm the form is disposed once ShowDialog returns.